The UserService partial that holds the Active Directory name update and shift settings also carries the password-reset entry points, the e-mail and mail-error setters, cleanup of expired resets, and an old per-timeline delete helper. User deletion already removes a user's timelines through the timeline service, so that helper is leftover. The account-related pieces should live with the rest of the account code, and stale code should go, so each part of the class has one clear job. Callers of IUserService must see no change in behaviour. This also fits the current renames in the timeline, license and Windows user APIs.

This part of UserService currently mixes two kinds of code. One kind is the Windows-only UpdateNameFromActiveDirectoryAsync and the shift-setting reset. The other is a block of account operations. ForgetPasswordAsync, ResetPasswordAsync and ResetPasswordHardAsync all call SetPasswordUser.SetNewPasswordAsync and differ only in the SetPasswordEmailType they pass. ChangeUserEmailAsync looks the user up, throws an ApplicationException if the user is missing, and does nothing when the e-mail is ordinally equal. SetMailErrorAsync skips the write when the error has not changed. RemoveAllExpiredPasswordResetsAsync just forwards to ServerUsers. There is also a private DeleteUserTimelinesAsync, which loads timelines through ServerUsers.GetAllTimelinesOfUserAsync and deletes them one by one.

The private helper is the clearest problem. The user deletion path already fetches timelines from _timelineService, filters them by owner, and deletes each one with a "DeleteUser" reason. So DeleteUserTimelinesAsync is probably no longer called, and it keeps an older ServerUsers-based route alive next to the real one. I am deleting it rather than pointing it at the timeline service, because that would only copy the loop that already exists. In the same pass I am following the renames in the surrounding code: OwnerId in place of OwnerUserId, the reason parameter name, GetLicense with LicenseReference.Quantity in place of Read with Info.UserCount, and matching on windowsUser.UserKey in place of the security identifier value.

The public methods implement IUserService, so they cannot just disappear. They have to end up in the part of the partial class that handles account and password logic, and their bodies must keep their exact behaviour. That means the same mail type for each reset entry point, the same exception message for a missing user, and the same skip-if-equal checks. I am keeping the signatures as they are so no caller changes.

There are some edge cases I need to keep. The e-mail comparison is case-sensitive, so a change in case alone still gets written. SetMailErrorAsync uses GetUserOrThrowAsync, not a null check, so its failure mode is different from ChangeUserEmailAsync's, and moving the code must not make the two the same. The owner filter in the deletion path must still compare against the user id after the rename.

Tests should check that each of the three reset methods sends its own mail type. They should check that ChangeUserEmailAsync throws for an unknown id, skips the write for an identical address, and writes for a case-only change. SetMailErrorAsync should not write an unchanged error. Deleting a user should remove only that user's timelines, each with the "DeleteUser" reason. The license-based HasAnyUserRecordsAsync should still allow one user when there is no license.